The unproductive-time helpers use misleading names. The load routine for a task's daily unproductive entry hands back the DescImprod text through an output named as if it were the task's detail description, and the matching save routine in the other module does the same. The notice-list builders accumulate into a variable whose name says nothing about notices. The task-lookup queries also call a redundant conversion on a value that is already a string. I want names that match the data they carry and simpler lookups, with no change in behaviour, so that the unproductive and detail paths are not confused.

CargarTextoTareaImprodDiario takes a task id and a date, clears its two ref outputs, queries the data layer and, if a row comes back, fills the first output from the DescImprod column and the second from Tiempo. That first output is called strDescDetalle, which suggests the task's detail description rather than its unproductive-time description. GrabarTextoImprodDiarioTarea in the other module has the same mismatch. It writes its strDescDetalle argument into ImprodTarea.DescImprod. Anyone reading either signature could reasonably pass the detail text in or expect it back. I'm renaming both parameters to strDescImprod so the name matches the column. In the load routine that means the declaration, the initial clear and the assignment from the reader.

The lookups for DescTarea, HorasAnalisis and HorasProgramacion each build their WHERE clause from strIdTarea.ToString().Trim(). strIdTarea is already a string, so the ToString call does nothing. I'm dropping it and keeping the Trim and the EscaparComillas wrapping. The comment on the first lookup says a null strIdTarea throws inside the try. That stays true, because Trim on a null string throws just as ToString did, so the null case ends in the same exception path as before. The trimming before escaping also stays, so padded ids still match.

I considered making the lookups null-tolerant while I'm here, but that is a behaviour change and doesn't belong in a cleanup. For the same reason I'm leaving the queries built by string concatenation and the reader handling as they are. What the catch blocks do with the exception also stays untouched.

Because the renamed parameter is ref, callers pass it with the ref keyword. A rename only breaks a caller that uses a named argument such as strDescDetalle:. I still need to search the project for that, and for any callers of GrabarTextoImprodDiarioTarea that do the same. Callers' own local variables can keep whatever names they have. It's worth a quick look to see whether any caller's local is also called strDescDetalle while holding unproductive text, since that would carry the same confusion into the forms. In the other module, strIzquierda in CargarAvisosCaducados and CargarAvisosSinCaducar becomes strAvisos. It is local to each method, so nothing outside is affected, and the FechaLimite null behaviour described in its comment is unchanged.

The behaviour to keep is what the load routine's comment states. Both outputs are emptied first, so a missing row or an error leaves them empty rather than stale. The renamed output must still be cleared before the query and filled only when HasRows is true.

A test should pin down behaviour staying the same. Loading an existing ImprodTarea row should return its trimmed DescImprod and Tiempo. A nonexistent task and date should yield two empty strings even when the ref variables started with content. An id with surrounding spaces or an embedded quote should still find its Tareas row in all three lookups. A save followed by a load should round-trip the unproductive text, including an apostrophe.